The chord library's managed interop does not build. The helper methods and the native plugin imports both declare a class named ChordLibrary_Internal in the same namespace, and some helper names clash with native entry points. Both sets of methods should live on that one class without conflict, and the second finger calculation's result should reach the caller instead of being dropped.

Right now this file declares a plain, non-partial ChordLibrary_Internal. It holds four static helpers, chord_isStroke, chord_calTransformNameArr, chord_calFinger and chord_calFinger1, which forward to isStroke, calTransformNameArr, calFinger and calFinger1. The imports file declares a public ChordLibrary_Internal in the same namespace, so the two declarations conflict. Marking both partial merges them into one class. That exposes a second clash: the helper chord_calFinger(IntPtr, IntPtr, int) has the same signature as the extern chord_calFinger. The helper chord_calFinger1 also clashes with the extern of that name, since return type alone does not distinguish them. I keep the extern names, since they probably follow the native symbols, and rename the helpers to a chords_ prefix.

The extern chord_calFinger1 also changes from void to int. This matches the helper, which returns calFinger1's int result. Leaving partial without an access modifier on this side is fine, because the other part supplies public. Every caller of the old chord_* helper names still needs a look and must move to chords_*. A test should pin down that the project compiles and that chords_calFinger1 and chords_calFinger return the native value.